The scenes built for tests have no Asian font loader object. MainMenuInfoPopup and LabelTimeUpdater look it up by name when labels switch to the Asian fonts, so in the main menu, base and battle scenes that lookup finds nothing. Each of these scenes should contain that object so those code paths behave as in the real game.

The scene builders put together the main menu, base and battle scenes from UI pieces, Main, UserActiveCheck, GameSceneStarter, BaseWorld and the battle and submenu parts. None of them adds an AsianFontLoader. MainMenuInfoPopup and LabelTimeUpdater find that object by name to get the fonts they switch labels to, so in these scenes the lookup probably returns null and those components either fail or skip their font work. The social test now expects clicking Play on the server to load the game by itself, asserting GVar.Instance.netLoaded, which is probably the path that runs into the missing loader.

The fix is to add an AsianFontLoader named "AsianFontLoader" to each of the three scenes. In the main menu it must exist before BuildMainMenuInfoPopup and Main, so it sits right after the ServerAddress label. In the base and battle scenes it goes next to GameSceneStarter. Adding it per scene, rather than guarding every lookup, keeps the game components as they are. A test should check that Play leads to netLoaded, and it should still need a look that nothing else looks the loader up under another name.